Several things in the ad-server module misbehave on device builds. The hot link always opens the Android link, even on iPhone. After Chartboost's "more apps" screen closes on back, the module keeps thinking it is still open, so later ad requests such as showing a bonus are refused. On a fresh install, the packed default settings are read from an editor-only Assets path that does not exist in a built player, so first-run offline startup fails. The local cache file URL is also malformed in the Windows editor. All four should work.

ExecuteHotLink passes AppProperties.AppAndroidHotLink to Application.OpenURL no matter which platform is running. The fix is to pick the link by platform. When Application.platform is RuntimePlatform.IPhonePlayer it should use AppProperties.AppiOSHotLink, and otherwise it keeps the Android link, so every non-iOS platform behaves as before. In the back-button path, isMoreAppsOpened is set to true before ChartBoostHelper.OpenMoreApps is called, and nothing in that path resets it. Other parts of the module probably read the flag as "something is on screen", so they stay blocked for the rest of the session. I'll pass OpenMoreApps a close callback that clears the flag. That means changing the helper's signature in the Chartboost dummy too, and it has to actually invoke the callback when the screen closes.

The default-settings loader checks File.Exists(PACKED_FILE_PATH) and copies that file into place. That only works while the project's Assets folder is on disk. In a player the file lives inside Resources, so it has to be loaded with Resources.Load<TextAsset> and a path relative to Resources with no extension, and its text written to the local cache. TextAsset needs a recognised extension, so the packed file should become DefaultProps.bytes. PACKED_FILE_PATH keeps the on-disk path with .bytes for the editor generator, and a separate resource name is used at runtime. The generator probably needs to write to the new path as well, which I still have to check. Separately, the WWW URL adds "C:/" in the Windows editor. That is probably wrong whenever localFile already starts with a drive letter, so a single "/" is enough to produce a valid file:/// URL.

Tests should check two things. First, the generated file appears at DefaultProps.bytes, matches the data file, and allows an offline first run after the persistent folder is deleted. Second, after back opens more apps once, a later "show bonus" succeeds, which proves the flag is cleared.